The UI test helper that taps a toggle or button by path checks whether the control can be pressed and then presses it, as two separate steps with a type switch. That duplicates logic and lets the check and the actual press drift apart. A single press should both act and report why it was refused, so tests fail with the right reason.

Right now the helper finds the GameObject by path, takes its Toggle or Button as a Selectable, and asks `tap.Refusal()` for a reason. If there is one, it throws an InvalidOperationException built from the path plus that reason. Otherwise it casts back to Toggle or Button and calls the matching `Press`. The refusal check and the press are separate code paths, so a control could pass the check and still not be pressed, or the other way round. Every caller also has to repeat the type dispatch.

I'd rather have one `Press` on Selectable that does the dispatch itself and returns the refusal string, or null when the press goes through. The helper then shrinks to a single line and keeps the same exception text. The extension methods live elsewhere, so I need to add or reshape `Press` there, and probably drop or fold in `Refusal`. I still need to check its other callers. Tests should pin down that a disabled or non-interactable control throws with its reason and is not pressed, and that both a Toggle and a Button still get pressed.